Several helpers in the packet-handling code use the same wordy pattern. They declare a local "return" variable set to a placeholder such as an empty string or null. Then they copy the real result into it on the last line and return the copy. Examples are GetPacketValue, both GetPacketMessage overloads, the ConvertRead and ConvertWrite packet and message converters, and similar getters elsewhere. The extra variables add noise and make it harder to see what each method really returns. I want these methods to return their result directly, with identical behaviour and unchanged public signatures.

The pattern is the same in every method. GetPacketValue declares returnVal as an empty string and works on a separate pt. Near the end it assigns pt to returnVal and returns returnVal. The two GetPacketMessage overloads do the same thing. ConvertReadPacketValue (both overloads) and ConvertWritePacketValue declare packetValueReturn as null, change packetValue in place, then copy packetValue into packetValueReturn and return it. ConvertReadMessage and ConvertWriteMessage hold message in returnVal in the same way. In each case the placeholder value is never read before it is overwritten, so the variable adds nothing.

The cleanup is to delete each placeholder and return the value it was copied from: pt, packetValue, or message. I am deliberately leaving pt alone. It is still declared as string.Empty and then assigned, and in GetPacketMessage(metadata, djBuffer, ...) it stays empty unless one of the packetMode branches sets it. That initial value affects the result, so it has to stay. The same reasoning applies to the early-exit paths. In the ConvertRead overloads and in ConvertWritePacketValue, the check that counts is greater than DJConstant.RECURSION still throws before anything is returned, and I am not touching that.

One alternative is to fold more of the logic away, for example by returning straight from inside the if blocks in GetPacketValue. I don't want that here. It changes control flow, and in GetPacketValue the comment says pt is read only after the conversion runs, so that ordering must stay. Keeping a single exit at the end of each method and changing only the final assignment keeps this a purely mechanical change that is easy to review.

The behaviour I need to keep: each method returns exactly what it returned before. The converters also still return the same packetValue or message reference that was passed in, because the conversion changes it in place. ConvertReadMessage and ConvertWriteMessage ignore the return value of the inner conversion call and return message. That stays the same, so callers that use either the argument or the return value see no change.

The same pattern shows up in sibling classes, and those should be cleaned up at the same time for consistency. That covers the typed dictionary getters (GetObjectDoubleDictionary, GetObjectSingleDictionary, GetObjectLongDictionary, GetObjectIntDictionary, GetObjectShortDictionary), ConvertReadValueArray and ConvertReadValueObject, ConvertWriteValueArray, the public CreateMetadata(XmlNode) wrapper, the JSON GetPacketMessage(DJBuffer), GetPacketObjPT, and the string-building CreateMetadata. In each one the fix is again to return the computed expression or object directly. In the typed getters the placeholder was a zero of the matching type that always got overwritten, so removing it is fine.

No new tests should be needed to justify this, but the existing ones should pass unchanged. If coverage is thin, I would add tests for three things. First, GetPacketValue returns the "pt" entry after conversion, and an empty string for a null or IsNull value. Second, the converters return the same reference they receive. Third, a RECURSION-exceeding counts value still throws.